Throughout the label printing code, every user-facing message, dialog caption, file filter, settings path, XML node path, column name and type-name comparison is fetched from a shared string table through an accessor with an unclear, meaningless name. Reading or reviewing any of these call sites tells you nothing about what the call does. The accessor should have a plain, descriptive name that says it returns a string by its key, used consistently at every call site in the project. Nothing the program displays or does may change: the same keys must produce the same strings.

At the moment every literal in this file is fetched through Resources2.StringTable.S4wXiBrYAx with an integer key. The settings loader uses it to build the path under Application.StartupPath and to choose the nodes whose InnerText fills reportTitle, SelectedLayout, ColorScheme, columnWidthScale, cutHeight, isRunning, fitToPage, leftMargin and panOffsetX. The two export handlers use it for their MessageBox texts and captions and for the SaveFileDialog Filter. SerializeToBytes uses it for the type name it compares against value.GetType().Name before setting RemotingFormat to Binary. The other files follow the same pattern for MsgBox calls, DataTable column names, a DataView sort expression, SQL format strings and config comparisons.

None of this is wrong at runtime. The problem is that the accessor's name says nothing, so a reader can't tell at a glance that these are plain string lookups, and searching the code for "where are strings fetched" finds nothing useful. I want to rename the accessor to GetString, which states what it does: take a key and return a string.

I'm deliberately not replacing the calls with inline literals. The table's contents stay as they are, and I'm not going to read or rewrite them. Inlining would also turn a mechanical rename into a change in behaviour that would need every string checked. I'm also not keeping the old name as a forwarding wrapper next to the new one. Two names for one lookup would just move the confusion, and since the accessor is internal to the project there are no outside callers that need it kept. So this is a straight rename. Every integer key stays exactly the same (33992 through 34844 in this file, and the 37xxx, 39xxx, 40xxx and 41xxx keys elsewhere), and the argument order and surrounding logic stay untouched.

The rename has to reach every site at once or the build breaks. That includes the method's definition inside StringTable itself. It also includes call sites written with the global::Resources2 prefix, which a plain text search for "Resources2.StringTable." would still match, but I should confirm that. Further files beyond those I've looked at also call the accessor, so I'll search the whole solution for the old identifier and expect zero hits afterwards. I should also check whether anything finds the method by its name as a string, for example through reflection, a resource or config file, or a designer file. Probably nothing does, but that still needs a look, because a rename would break such a lookup silently at runtime rather than at compile time.

The edge cases are the places where the returned string feeds logic rather than display. Examples are the fitToPage equality check, the configValues[6] comparisons, the DataTable type-name check in SerializeToBytes, the column names later used as row indexers, and the Sort expression. These only keep working if the renamed method returns byte-for-byte identical values for the same keys. Since the body isn't touched, that should hold.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that GetString returns the same value as the old accessor did for a sample of keys used in logic paths, such as 34844 and 34450. It should also confirm that SerializeToBytes still switches a DataTable to binary remoting format, and that loading a known settings file still fills all nine fields from the settings load with the expected values.